When a settings change fails to save, for example a password change with the wrong current password, the app shows the "Save Error" dialog and returns to the settings list. The loading overlay stays on screen, so the rider is stuck behind a spinner. The overlay should be hidden whenever a save fails, and the rider should be able to keep using the app. There is also no end-to-end coverage of the settings screen. We want tests that show each profile edit reaches the server and that a password change behaves correctly whether the current password is right or wrong.

The save logic in EditSettingViewModel ends in a catch block that handles every failure the same way, including reflection and conversion errors. It shows a generic dialog ("An error occured saving your setting. Please try again or contact support.") and then calls NavigationService.NavigateBackAsync(). The comment on that block says the loading page is not hidden on this path. So the overlay shown at the start of the save is never dismissed when something throws. A wrong current password during a password change is the most likely way a rider reaches this, and afterwards they land on the settings list behind an overlay that never goes away.

The smallest correct fix is to call loadingService.HideLoadingPage() at the top of the catch block, before awaiting the dialog. That way the dialog is not drawn under the overlay, and the page the rider returns to is usable. I also thought about hiding the overlay in a finally block. I'm holding back because the success paths probably handle the overlay themselves, and some of them end by navigating to the login page after a phone or password change. Hiding it again there might be harmless or might be redundant. I'd rather not change behaviour I haven't checked. I will also update the comment so it no longer says the loading page is left up.

For the tests I need a way to drive the settings screen the way a tap would. I'll add a helper that waits for SettingsView, waits until SettingsViewModel.Settings is loaded, and finds the row by SettingName. It executes SettingItemTappedCommand with an ItemTappedEventArgs for that row, waits for EditSettingView, and returns the EditSettingViewModel. A second small helper looks up a row by name so assertions can poll its Text.

The first test signs in, opens Settings from the menu, and checks that the Name, Email and Phone rows show the account's profile. It then edits each setting and checks both the row text and the fake server's account. Name and email are straightforward. The tip and vehicle editors load their choices asynchronously, so the test has to wait for StringValues before setting a value. Picking "Minivan" needs SelectedValueCommand to run before MaxValue reflects that vehicle's capacity of 6. Then passengers are set to 5, and the test expects the row to read "Minivan Passengers: 5", with VehicleTypeId 2 and Passengers 5 on the server. Changing the phone has to sign the rider out so the number can be confirmed again. The test enters "514 555 0199" and expects LoginView and a stored value of "5145550199".

The second test covers a correct password change. It fills the old, new and confirmation fields and saves. It then expects LoginView, the new password on the server, and a successful sign-in with it. This pins down that the change really took effect rather than just navigating away.

The third test is the regression for this bug. With a wrong current password, the dialog text must appear, the app must return to SettingsView, and the stored password must remain "Secret123". It also checks the overlay state directly. It resolves ILoadingPageService through DependencyService, casts it to the platform LoadingPageService, and asserts that Overlay.IsShown is false. That last check fails today and passes once the catch block hides the loading page.